Clearing all mini call panels in the dispatch plugin leaves the old panel controls alive. They stay subscribed to the parent's events and are never disposed, so handles and memory build up over repeated clears. Stale panels could also still raise close, cancel or pop-up events. Clearing should fully release the old panels.

The clear action runs on the UI thread through Invoke. Right now it empties _miniCallPanelList, calls this.Controls.Clear(), and then ResetMiniCallPannels. Controls.Clear only detaches the child controls from the parent. It does not dispose them. Each miniCallPanel still has handlers for OnCloseMiniCallPanel, OnSendCancelResponse and OnClickPopUpCallPanel pointing back at this container, so the parent stays coupled to controls it has thrown away, and their window handles stay allocated.

To fix this, I copy the list before clearing it. Then I unsubscribe the three handlers on each panel, clear the list and the controls as before, and only after that dispose each saved panel. Disposing after Controls.Clear avoids touching the collection while it is being cleared. Unhooking first means nothing a panel does during dispose can reach the pCallPanel_ handlers. I should check that the list holds every panel that was wired, and whether this.Controls can contain other children that also need disposing. A test should confirm that after clearing, the old panels are disposed and raising their events no longer calls the parent's handlers.